In MapManager, two local variables have unclear names. The array holding the 120 instantiated level buttons is called `levelss`, and the parsed stored time for the active level is called `timeesss`. Anyone reading the level setup or the time display has to puzzle over these names. They should say what they hold, and behaviour must not change.

When MapManager builds the map, it instantiates LevelPrefab 120 times into `levelss`. It then walks indices 1 to 120 and reads `levelss[i - 1]` to get each button's OK and lock children. Further down, it parses `LevelTimes[ActiveLevel - 1]` into `timeesss` and splits that value into minutes (divide by 60) and seconds (remainder of 60) before calling `LevelsInformation.Instance.CreateLevel`. Neither name tells the reader what it holds, so I'm renaming them to `levelButtons` and `bestTime`. Calling it `bestTime` is a small inference from how the value is stored per level; the comment above it only says the stored times are whole seconds.

Both variables are local to their methods, so the rename touches only their own declarations and uses. Nothing outside this file can refer to them. I'm only renaming, with no restructuring, so the array size, the index offset and the arithmetic all stay exactly as they are. A test should check that a stored value such as 125 still gives 2 minutes and 5 seconds, and that all 120 buttons are still created and initialised.